The generated SIS profile API clients give the RestRequest built in each method inconsistent and misleading names. In the QRIS rating organization client it is `path_`, which reads like a URL string rather than the request object that gets parameters, headers and a body. Other clients use `param` for the same thing. Reading, reviewing and debugging these methods is harder than it should be. The request variable should be called `request` in every method of these clients, and each method must send exactly the same HTTP call as it does today.

Every method in this client follows the same pattern. It creates a RestRequest for "/qrisRatingOrganizations" or "/qrisRatingOrganizations/{id}" and sets its RequestFormat to JSON. It then adds query parameters, URL segments, headers and, for POST and PUT, a body, and hands the request to `client.Execute`. That object is held in a local called `path_`. The name is misleading, because the object is a whole request and not a path. The trailing underscore suggests a collision was being avoided, but it is unclear what it was meant to avoid. The sibling clients use a different name again: the type-of-plan descriptor client calls it `param`, which reads like a single query parameter. Anyone moving between these files has to work out each time that the variable is the outgoing request.

The fix is to rename the local to `request` in all of them. I am choosing `request` over something like `restRequest` or `req` because it pairs naturally with the existing `response` local on the `client.Execute` line. It also matches the type without repeating it. I am deliberately not restructuring these methods at the same time, for example by pulling the repeated Accept/Content-Type setup into a helper or moving the null checks. Those would change behaviour or ordering, and they belong in a separate, reviewable change. This one should be a pure rename that a reviewer can check mechanically.

Behaviour must stay identical, including the quirks. The GET-all and filtered GETs still add `offset`, `limit` and the filters only when non-null. The by-key lookup still sends If-None-Match as given. The by-id GET, PUT and DELETE still call AddUrlSegment before their null-id check. POST and PUT still add the writable media type as a Content-Type header after AddBody. They also still read an exactly named "Location" header and copy its last segment into `body.id`. None of that moves. Only the identifier on those calls changes, and the comments already sitting above those lines stay as they are.

The main risk in a rename like this is a name collision. Each method already has `response`, and POST and PUT also have `header` and use the `body` parameter. I need to confirm that no method has a parameter named `request`. I also need to check whether the class has a field or property called `request`, since a new local would quietly shadow it. The locals in these methods show no clash, but I still need to look at the class members. I also have to catch every use, including the `client.Execute(...)` and `client.Execute<T>(...)` calls at the end of each method. A missed one would either fail to compile or, worse, bind to some other in-scope `request`.

The same rename has to go through the sibling SIS profile clients so the convention is uniform: the qualifying factor descriptor, provider type descriptor and type-of-plan descriptor clients, and probably every other generated client in the namespace. They come from the same template. If a generator template produces these files, it should get the same rename, or the next regeneration will bring `path_` and `param` back. That still needs a look.

For tests, the point to pin down is that the rename is behaviour-neutral. A test for each method should capture the RestRequest passed to the client and assert the resource path and HTTP method. It should also check the query parameters present for null and non-null paging values, the URL segment, the Accept, If-Match, If-None-Match and Content-Type headers, and the serialized body. These results should be the same before and after the rename. For POST and PUT, a test should also confirm that `body.id` is still taken from the last segment of a returned Location header.